New test classes, covering fuse holders, UL feeder selection and user-defined load protection, need their own catalogue rows in the shared test PmdData.db. Today only the device-selection test class's rows are written. Each class should be able to declare the rows it needs next to its tests, so new tests can be added without editing one central table.

Today DeviceSelectionTests holds a single static dictionary, Rows, that maps an MLFB to a table name and column values. That dictionary is what gets written into the shared database behind DbLock and the written flag. Other test classes, such as FuseHolderTests, call DeviceSelectionTests.WritePmdDatabase() and can only use what that one dictionary contains. I could keep piling the 3NH, 3NP1, Export_UL, 3VA2 and 5SY rows into that dictionary. That would drag every feature's fixtures into one file and lose the comments that explain why each row exists.

Instead, I rename the local dictionary to CatalogueRows. Then Rows is built by reflecting over the assembly's types, reading each private static field named CatalogueRows of the matching dictionary type, and merging them with ToDictionary. The writing code can stay as it is. Duplicate MLFBs across classes make ToDictionary throw, which is the behaviour I want: it flags the clash immediately instead of silently overriding one class's row with another's. Rows also has to stay declared after CatalogueRows, because static initialisers run in textual order. The FuseHolder test pins the merge down by reading its own 3NH3430 and 3NP1164-1DA20 rows back through the plug-in.